The client-wise DP-charges summary method creates a `dalvezo.rel` object for each call and never releases it. If that object holds connections or other resources, repeated report runs can leak them, most of all when the call fails and throws. The object should be released on every path, success or error, with no change to the results or the error messages.

Right now the method declares and builds `busObj` inside the try block. It calls `Clientdpcsummary`, checks `_ClassLib.gcErrormessage` through `ErrorHelper.HasError`, and rethrows any exception with the first three characters of its message cut off. Nothing ever releases `busObj`. If `dalvezo.rel` holds unmanaged or pooled resources, each call leaves them for the finalizer, and the exception path can strand them too. I can't be sure `rel` implements IDisposable, and changing that type is out of scope here, so I'll cast it with `as IDisposable` and dispose only when the cast succeeds. That keeps the code compiling and correct whether or not it does.

A using block would need `rel` to be IDisposable at compile time, so I'll use a finally instead. That means moving the declaration of `busObj` above the try, initialized to null, so the finally can see it. The null case, where OptionHistory throws before the object exists, is covered because `as` on null gives null. The exception translation and the return value stay the same. A test should check that dispose runs once on the normal path and once when `Clientdpcsummary` throws, and that the message still arrives with its first three characters removed.